Saving an existing holder record replaces its stored creation date with whatever the in-memory object holds. When that value is empty, the record's original creation date is lost. An empty creation date on update should keep the stored date, while a supplied one should still be written.

The update command built for this holders table lists Created = @Created in its SET clause alongside Name, Picture, HolderFile, Notes, HolderClassID and Modified. So every update writes the in-memory Created value over the stored one, and a holder loaded or built without a creation date wipes out the real one. I could drop Created from the SET list entirely. That would stop callers who set the date on purpose from ever changing it. Wrapping the parameter as COALESCE(@Created, Created) keeps the stored value only when the parameter is NULL, and otherwise behaves as before. I'll update the explanatory comment to match.

This only works if an empty in-memory value reaches SQL as DBNull. I still need to check how the @Created parameter is filled. If it sends an empty string, DateTime.MinValue or some other sentinel, COALESCE never kicks in, and that mapping has to change too. Tests should cover three cases. Updating with a null Created keeps the original date. Updating with a real date overwrites it. Modified and the other columns are written either way.